The parts keyword search lets several words be typed, but there is no way to say how the conditions relate to each other. Users need to ask for parts that meet all of several conditions, parts that meet either of two alternatives written with "|", and mixed requests grouped with brackets, such as "(a | b) c". Without this, narrowing or widening a search takes several separate searches and comparing the results by hand. Words typed side by side should all have to hold. "|" should accept either side. Brackets should group. Badly formed input should still give a sensible result.

The search input is being split into parallel condition lists. Each condition word gets a key, while "(", ")" and "|" become structure entries with an empty key and the symbol as their type. Each condition then runs as its own filter over the search table, whose rows are Item/Value pairs, and produces its own collection of IDs. Probably one filter cannot express "property A is x and property B is y", because those are different rows. So the combining has to happen on the ID collections, not inside one filter text.

I will write a small recursive-descent evaluator over the types list. The idLists collection runs parallel to it, and structure entries carry empty lists. The top level reads OR groups. An OR group joins AND sequences with "|" and adds only IDs not already present. An AND sequence intersects consecutive operands, and "(" starts a nested OR group that consumes its ")". This gives AND tighter binding than "|", so "a b | c" means (a and b) or c. The first operand is copied before anything is added to it, because the union step adds into the result, and the caller's per-condition lists must not change.

Malformed input needs explicit rules. A stray ")" with no opening bracket stops the current group; the top level steps over it and intersects whatever follows as one more condition. An unclosed "(" simply runs to the end of the list. When the search stops early at a bad filter, idLists is shorter than types, and any condition without a list finds nothing. An empty group or empty input gives an empty collection, not a null.

The caller that builds idLists still needs a look. It has to add an empty entry for every structure entry so the indexes stay aligned. Tests should pin these cases: intersection for side-by-side words, union without duplicates for "|", the precedence in "a b | c", the brackets in "(a | b) c", a stray ")", an unclosed "(", a short idLists, and empty input.